The library-event dispatcher in CEnhancedObject and its object-name table have names that are transliterated Hebrew (MetapelEruim, htShemotAzamim). Most readers cannot tell what they mean. They should have plain English names that say what they do, so the event wiring is easy to follow and maintain.

CEnhancedObject keeps a Hashtable that maps each library object to its name. It also has one handler that unpacks the sender as an object array of object and event name, looks the name up in that table and calls RaiseEvent. The doc comments already describe both in English, but the identifiers do not match them. I am renaming the table to htObjectNames and the handler to HandleLibraryEvent. Leaving the names alone and adding comments at each use would be weaker, because the name is what shows at every place an event is hooked up. The behavior stays the same. Only the identifiers and the summary that mentions the handler change.

Both members are public, so every reference elsewhere has to move too. In b4p these include the clear during shutdown, the registration of _pl, and the many platform event subscriptions. While I'm in b4p I'll also tidy the confusing local names in the error handler (tdArray, obdj, td). I'll swap CompareEqual's parameter names and doc tags so lSide comes first. I still need to search the rest of the project for other uses. A build check is the main test. A quick check could confirm that a registered object's event still reaches RaiseEvent under the right name.